The test browser only gives back a page's body, its final URL and any redirect Location. Tests cannot check other response headers. We want to assert that served pages declare their character set in Content-Type, so that non-ASCII characters such as "·" reach browsers intact.

Today the Browser test helper's Send opens the HttpWebResponse. It records LastUrl from ResponseUri and Location from the Location header, then reads the body as UTF-8 and returns it. Every other header is thrown away when the Using block ends. A test can see that the text decodes correctly under our own UTF-8 reader, but it cannot see what charset the server actually announces. A real browser relies on that announcement.

The existing code suggests adding one field per header, the way Location was done. That would grow a new field each time a test needs another header. Instead I keep the whole WebHeaderCollection in a public Headers field, set next to Location, so a test can index it by name, as in Headers("Content-Type"). The collection probably stays readable after the response is disposed, but that is worth confirming. With FollowRedirects off, Headers belongs to the redirect response itself. The new test fetches index.aspx, checks that the body contains the "·" link, and asserts exactly "text/html; charset=utf-8".